Several members of the main form have names that say something other than what they hold, and this makes the update and crawl code hard to follow. "Document" holds the background update job that is started, polled and cancelled. "PageSize" is the index of the selected site. "PageIndex" holds the newest version number fetched online. Comments already have to explain these meanings. I want each of these members to have a name that matches its role, everywhere the form uses them. The update, cancel, progress and version-title behaviour must not change.

Right now the crawl code reaches everything through three names that mislead. `Document` is the `BackgroundJob` built from `RunCrawl`, `DrainProgressQueue` and `FinishCrawl`. The crawl loops poll `Document.IsCancellationRequested()` and call `Document.ReportStatus()` every tenth step. `FinishCrawl` sets it back to null at the end, even when a step throws. `PageSize` indexes both `Sites.siteList` and `Config.siteInfoList`, so it is clearly the selected site. `PageIndex` takes the result of `FetchLatestVersion()`, and the title code compares it with `GetVersionNumber()` and splits it into major, minor and patch. None of these names describes the value it holds.

The cost is practical. In the content-extraction code a local `IHtmlDocument document` sits right beside the form's `Document` property, and the two are unrelated. A reader of `Config.siteInfoList[PageSize].mainContentTagList` naturally thinks about paging, not site selection. The header-export code even carries a comment explaining that `PageSize` is used as the site index. When a comment has to apologise for a name, the name should change.

I will only rename. These three become a job name, a site-index name and a latest-version name. A smaller step would be to cache `Config.siteInfoList[PageSize]` in a local inside the extraction loop, since that expression repeats many times there. That would tidy one method but leave the misleading names everywhere else, and it would mix a structural edit into what should be a pure rename. So I keep every expression the same shape and change only the identifiers. That way I can confirm the behaviour is unchanged just by reading it.

The rename has to reach every partial file of `MainForm`, not only the crawl file. The form-closing handler cancels the job. The config menu item checks that no job is running. `UpdateButtons` and its comment refer to the job being cleared. `ApplyTabs` clamps the site index to the combo box range. The title code formats the latest version. The export code reads `removeFromTitle` for the selected site. The start, rebuild and cancel handlers and `IsExcludedUrl` need the change too. The XML doc comment on `FinishCrawl` and the `ApplyTabs` summary mention the old names, so they should be updated as well. While I am in these files, a few neighbouring odd names are worth fixing in the same pass: the method that starts an update, the public exception-reporting method, and the marker-position fields used by the export. A public method's new name may affect callers outside the form, so I still need to check whether anything else calls it.

The edge cases are all about keeping behaviour identical. A cancelled run must still clear `LinkInfo.linkInfoList`, disable the show, rebuild and map controls, and set `UpdateFlags.LinksCleared` on the selected site. It must also skip saving link data and skip the version check. The version check must still run only when `lastError2` is empty, `Config.checkNewerVersion` is set, and the day differs from `Config.versionCheckedDay`. The `Math.Max(0, Math.Min(...))` clamp on the site index must stay as it is. I also still need to check whether anything reaches these members by string name, such as designer bindings or reflection. A compile would not catch that.

A test should confirm the project builds and that no use of the old names is left. It should also pin down the observable behaviour on both paths. On a completed run with no error, link data is saved, and the title shows the newer version in parentheses when the fetched number is higher. On a cancelled run, the link list is empty, the map controls are disabled, and the selected site carries the links-cleared flag.